The four data loaders in DataRead (monster, pass, skill, upEquip) keep their parsed table in a local called `binAsset`. The name suggests a binary asset, but the value is a Hashtable read from a string file. That misleads anyone reading or extending the loaders. Please give these locals a name that says what they hold. Loading behaviour and the public getters must stay exactly as they are. This is part of a wider effort to replace vague local names across the codebase.

Each loader, readMonsterData, readPassData, readSkillData and readUpEquipData, calls readStringFile with a key ("monster", "pass", "skill", "upEquip"). It stores the returned Hashtable in a local named binAsset and passes it straight into the matching manager constructor. The name does not fit. The value is parsed table data from a string file, not a binary asset. Someone skimming the loaders could wrongly think they handle bytes. I'll rename the local to `data` in all four methods. It is short, it matches what readStringFile returns, and it keeps the four loaders alike, so a fifth can copy the same pattern.

The rename stays inside each method body. The private fields, the readX methods and the public getters keep their names and signatures. The keys passed to readStringFile are unchanged, so callers such as the pass level lookup in AnalyseUtil need no edits. This fits the related cleanups elsewhere, where temp, q and wave give way to names like entries, goldGroup and countRange. There is no behaviour to pin down with a new test. Compiling and confirming that each getter still returns a manager built from the same key is enough. If existing tests cover the getters, they should pass unchanged.